A dealer payment built with DealerPayment.Create from a supplier commission payment and an assignment is not linked to that assignment or its sale. A later SetAmount does nothing until the link is set by hand, and the sale's dealer payment total misses the new payment. Create should return a fully linked payment.

Today Create adds the new payment to the supplier payment's DealerPayments, so the XPO association links it back to its supplier payment. It then computes the amount once using the assignment's AssignmentPercent. It never sets SaleDealerAssignment or Sale on the payment. Because of that, the parameterless SetAmount has no assignment to read. After the multiplier changes, AmountExGST stays at 22.5 until the caller assigns the assignment and calls SetAmount again, which is what the test currently does. The sale also doesn't see the payment. I'll set SaleDealerAssignment to the passed assignment and Sale to the assignment's Sale inside Create. That way every caller gets a consistent object, and nobody has to remember to wire it up. Other callers of Create that link the assignment manually afterward should still be checked. The redundant assignment is harmless, but it may now be dead code.

In the test I'll drop the step that relinks the assignment by hand. The test should assert that sale.TotalDealerPayments is 22.5 right after Create, which shows the sale link took effect. After the multiplier changes to 2, a single SetAmount call should give 30. The existing GST assertions stay as they are.